The XML parameter loader keeps each element's text in a local named `l_strDummy`, even though it holds the real value that gets decoded and stored. It also casts the result of `ReadString()` to `String`, which it already is. The name and the cast make the load logic harder to read and review. Tidy this up without changing how any file loads.

Inside the loader's read loop, when the reader is on an element whose local name is a key in `l_Element`, the code reads its text with `ReadString()` and stores it in `l_strDummy`. If that text is non-null and not empty, it goes through `CodeCtrl.CodeString`. A failure there aborts the load with an error, and entries updated before the failure keep their new values. Empty text is copied as it is into `l_strConv`. So the "dummy" variable carries the actual value, and the name suggests the opposite. The `(String)` cast on `ReadString()` does nothing. Other files in the project are dropping similar redundant `(string)` casts at the same time.

I will rename the local to `l_strText` at its declaration and at every use: the read, the null/empty check, the `CodeString` argument, and the else branch. I will also drop the cast. I am not restructuring the branch, for example with `string.IsNullOrEmpty`. Behaviour must stay identical, and keeping the explicit null-and-`Equals("")` test keeps this a pure rename. There is no behaviour change, so the tests to keep are the existing ones. A decodable value is converted. `<tag/>` stores "" over the default. An undecodable value aborts the load. A repeated tag keeps its last value.